When a load ends and a new one starts soon after, the loading overlay misbehaves. The spinner can appear early, and the overlay can close on the earlier load's 30 s timeout. Each load should run its own 3 s spinner delay and 30 s timeout, with nothing carried over from a finished load.

StartLoading starts TimeOutHandlerDelay and delayShowWaitingSprite by passing the IEnumerator instances. EndLoading tries to stop them with StopCoroutine by string name. Unity only stops by name those coroutines that were started by name, so these calls do nothing and both coroutines keep running after EndLoading. The existing comment relies on IsLoading checks to make late runs harmless. That fails when a new load begins before the old coroutines finish: IsLoading is true again, so the old spinner delay shows the sprite early and the old timeout closes the new load.

I'll start both coroutines by name so the existing StopCoroutine calls really stop them, and update the comment. Keeping the returned Coroutine handles and stopping those would also work, but starting by name is the smaller change. The test should start a load, end it after 2 s, and restart 0.5 s later. The sprite should still be hidden 1.5 s into the new load. The mask and IsLoading should stay on until about 30 s after the restart.